There are two problems in the transmittal screen. First, when acknowledging a transmittal fails and the server returns exactly one process-detail row, the user sees no error details. The code then carries on as though nothing stopped it. Second, removing an attachment that is already marked in the underlying file dataset marks it as deleted, but the tree still deletes the node outright. The list and the data can then get out of step. Failures with any number of detail rows should show the error window and stop there. Removed attachments should disappear from the list through the data itself.

In the acknowledge path, the failure branch only runs when the "PROCESS_DETAILS" table has more than one row. A failure that carries a single detail row falls through to the other branches, and the user never sees the help window with the reason. That test should be Rows.Count > 0. Also, once ShowHelpWindow has been shown for the error, nothing stops the method. Execution goes on past the if/else chain into whatever follows, which probably treats the transmittal as acknowledged. I want a return at the end of that failure block so the error ends the operation. I still need to check that the surrounding try/finally resets the cursor and state correctly when it returns early.

In the attachment removal method, when a matching row is found in oDsFile.Tables[0], it sets ROW_STATUS to 'D'. On success it also calls xtlAttachment.DeleteNode on the selection. For a bound tree, deleting the node may remove the row or clash with the 'D' mark that the save logic relies on. I prefer to keep the row marked and hide it with a DefaultView.RowFilter of "ROW_STATUS <> 'D'", then call RefreshDataSource. A local bMarkedRemoved flag tracks this, and DeleteNode runs only when no row was marked. That keeps the existing path for unbound or new entries.

Tests should cover these cases. A failure with exactly one PROCESS_DETAILS row shows the error window and returns. Removing a saved attachment leaves its row with status 'D' but hides it from the tree. Removing an attachment with no matching row still deletes the node.